Several methods in the common reactive key/value helper assign a result to a local variable only to return it on the next line. This adds noise without meaning. The code should read more directly, with no change in behaviour, in line with the same tidy-up happening across the codebase.

Right now `Subscribe`, `Subscribe<T>` and `GetValue` each build a temporary and then return it. `Subscribe` stores the `WhenAnyValue(x => x.Value).Subscribe(action)` result. `Subscribe<T>` stores the filtered and cast pipeline, which drops nulls and values whose type is not assignable to `T`. `GetValue` creates a `ReactiveValue` first and then passes it to `m_keyValuePairs.GetOrAdd`. None of these temporaries is logged, inspected or reused, so returning the expressions directly says the same thing in less space. This matches similar cleanups elsewhere, such as the suffix-trim helper and the role store.

In `GetValue` I could move to the factory overload of `GetOrAdd`, which probably exists if `m_keyValuePairs` is a concurrent dictionary. That would skip allocating a value when the key already exists. But it changes when construction happens, and this pass is meant to keep behaviour identical. So I keep passing an eagerly built `new ReactiveValue()`. Tests should confirm that repeated calls with the same key share one value, that untyped subscribers see every change, and that typed subscribers still skip nulls and mismatched types.